The toolbar's "オプション設定" (options) and "ヘルプ" (help) buttons do nothing when clicked; their handlers are empty. Players cannot change the board size, the number of clues left in generated puzzles, or whether step-by-step answers (次解答) are available, and there is no in-app explanation of the rules or buttons. The options button should open a dialog for board width and height, hint count, and step answers. OK applies the settings and Cancel keeps the current ones. The help button should show a short guide to the rules, buttons and toolbar.

Right now toolStripButton8_Click and toolStripButton9_Click are empty stubs. The settings they should expose already exist on the form: gridDimensionX and gridDimensionY, hintCount, and solveType, where 1 appears to mean "no step answers". There is also an existing ResizeGridDimension routine. So the work is mostly wiring, plus a small modal dialog to collect the values.

For options, I'll add an OptionForm. It takes the current width, height, hint count, and a bool for step answers, and exposes them back as GridX, GridY, HintCount and StepAnswer. I pass solveType != 1 as the step flag, and on OK I map it back as StepAnswer ? 0 : 1. The dialog clamps incoming sizes into its 5–15 range, because a loaded file could carry a size outside it. It also caps the hint maximum at X×Y whenever either dimension changes.

On OK, I resize only if the size actually changed. Before calling ResizeGridDimension(2, …) I reset placeMode to -1 so no input mode is left half-active. What the first argument 2 means inside ResizeGridDimension still needs a check. Cancel leaves everything untouched. I dispose the dialog after use.

Help could be a separate form, but a CustomMessageBox with a fixed Japanese text is enough. It covers the rules, each button, and each toolbar item except ヘルプ itself. Using CustomMessageBox keeps it consistent with the app's other dialogs and testable the same way.

Tests should check several things:
- A new size relayouts the window: the title becomes "ループパズル (6x7)" for 5×6, and generation produces 30 cells.
- The hint count controls how many clues remain.
- Turning step answers off disables the 次解答 button, and turning them back on re-enables it.
- Cancel keeps the size and settings. Reopening the dialog shows 10, 10, 60, True.
- Help opens a message box.